The vector helpers in Module1 still use meaningless short names for their types and callees. The destructor calls ahs, the allocator throws through zv, and the std structs are called dr, ds, dt and du. Anyone reading WndVectorValue_Destruct, VectorIterator_Construct, WndVector_Orphan, WndAllocator_Allocate or UninitializedMove cannot tell what a pointer refers to or what a call does. These helpers should say what they are in their signatures and calls, with no change in behaviour.

These helpers already have descriptive names of their own, but everything they touch is opaque. WndVectorValue_Destruct hands its pointer to ahs, which frees the vector's storage. WndAllocator_Allocate calls zv when _Count exceeds 536870911, and zv throws "vector too long". The parameters use std.dr, std.ds, std.dt and std.du. Judging by their sizes and use, those are the 24-byte vector value, the 24-byte vector with its allocator, the 8-byte iterator holding a CWnd** and the 1-byte empty allocator. The structs are declared elsewhere, and so are ahs and zv, which are called from other helpers too. So this is a project-wide rename: WndVectorValue, WndVectorAlloc, WndVectorIterator and WndAllocator for the types, WndVectorValue_Tidy and ThrowVectorTooLong for the functions. The struct declarations, aht, WndVector_Destruct and the aligned-allocation path that also calls zv all have to change at the same time, or the build breaks.

I could leave the short names and add comments, but the types show up in every signature, so renaming the declarations themselves is clearer and the compiler checks it. Because these are empty layout-only structs, size and layout stay the same. Only the identifiers change. Bodies, casts and the 536870911 bound stay exactly as they are. A build that compiles cleanly is the main check. A test that WndAllocator_Allocate still throws InvalidOperationException with "vector too long" above the bound would confirm the renamed throw helper is wired in.